The shared string-format helpers for currency, time length, 12-hour time, long weekday/month/day dates and month-and-day can only be called as static helpers, so every screen has to wrap its values in helper calls. The new Android screens and adapters are easier to read if they can call these directly on the value, like a price or a date. Existing static calls must keep working and give the same text.

Today GetCurrency takes a decimal and puts mCompanyCurrencySymbol before the "N2" format. GetTimeLength takes a long count of minutes; its doc comment says 90 gives "1 hrs 30 min", exactly 60 gives "1 hr", and negative values fall to the minutes branch. Get12HrTime adds a TimeSpan to DateTime.MinValue and formats it as "h:mm tt". GetWeekdayMonthDayLong and GetMonthAndDay format a DateTime using SharedStaticHelper.Locale(). I only need to mark the first parameter of each with `this`. The bodies stay the same, and calls such as StringFormatHelper.GetTimeLength(service.LengthMins) still compile and return the same text. I am not adding wrapper methods or a second extension class, since that would duplicate the formatting logic. The enclosing class must be static, non-generic and top-level for this to compile, so I still need to check its declaration.

There are a few edge cases. An extension receiver does not get implicit numeric conversions, so an int minute count cannot call GetTimeLength as an extension. The same goes for a decimal? price and GetCurrency, or a DateTime? and the date helpers; those callers have to keep the static form or convert first. Any other extension methods with the same names in imported namespaces could also make calls ambiguous, and that still needs a look. A test should check that the static and extension forms return identical strings, including the 90 and 60 minute cases from the doc comment.